In redesign mode (#2003), moving an object that is already placed, such as the serving counter, has no end-to-end test. A player taps the counter, drags it left, confirms with #13011, and then leaves with done (#2006). The counter should move while the map stays still, and it should keep its new position once the restaurant comes back. Nothing checks this today, so a regression would go unnoticed.

The existing tests drive the game through PlayerRun, using screen dumps in which elements appear as "#id @" and RestaurantTests helpers such as StartRestaurant, TapObject and CentreOf. Nothing yet covers moving a placed object in redesign mode. The risk is that a drag on a selected object pans the map instead of moving the object, or that the new position is lost when redesign ends. I am adding a single integration test, APlacedObjectIsMovedInRedesign. It enters redesign and taps object 4, the counter, to pick it up. It records the counter's centre and the X position of object 1, the station, then drags 70 units left.

The test should assert that the counter's X has dropped by more than 40. That margin tolerates snapping, where the counter lands a little short of the full drag. It should also assert that the station's X is exactly unchanged, which separates moving the object from panning the camera. Tapping #13011 should remove that placement control from the screen. Tapping #2006 should leave no #13109 on screen, and the counter's X should equal the moved value. I use exact equality because it pins both persistence and a view that does not jump afterwards.